ShapeAnnotation's fill color is declared as a non-nullable string, yet its backing field starts out unset, so a shape with no fill really holds null. Under nullable reference types this triggers compiler warnings and misstates the contract to callers. The type should say honestly that "no fill" is a legitimate, expected state.

Right now `_fill` is a plain `string` with no initializer, unlike `_stroke`, which defaults to "#FF000000". So every new ShapeAnnotation carries null in `FillColor` while the signature promises a non-null string. With nullable annotations on, the compiler probably warns about the uninitialized field, and callers get no hint that they must handle "no fill". Null is evidently the meaning of "unfilled", so the honest fix is to mark both the field and the `FillColor` property as `string?`. I'd rather not give it a default such as an empty string or a transparent color. That would change what "no fill" looks like to whatever consumes it, and it would also change what serialization writes.

The setter stays the same. Its `!=` string comparison handles null fine and still raises `FillColor` only when the value actually changes. Callers that read `FillColor` may now get nullable warnings and need a check, so I should look at those uses. A test should show that a new shape has a null `FillColor`, that setting it to null and back raises change notifications, and that setting the same value twice raises only once.